The help-file generator still reaches the application's storage folder through the opaque `nvU` namespace and `jvX.zv3J()`. It also takes sitemap nodes as the unclear `KFN` type. Callers across the project are moving to descriptive runtime and type names, and this file should use them too so it stays consistent and readable.

Today `ztNx` gets its base folder from `jvX.zv3J().bCY4()`. It cuts that path at the last occurrence of a folder name so that the library and help paths share a root. `AppendNodeHelp` takes a `KFN` node and looks it up through `app.rCA5().Sitemap.J01S(node)`. Other files are switching the same storage lookup to `AppRuntime.AppHost.Storage.bCY4()`, so I replace `using nvU` with `using AppRuntime` and call `AppHost.Storage.bCY4()` directly. I also retype the node parameter to `TreeMapNode`.

This is meant as a pure renaming. The truncation logic, the `LastIndexOf` with ordinal comparison and the UTF-8 write stay as they are. I should confirm that `AppHost.Storage` returns the same object `zv3J()` did, and that `TreeMapNode` is what `J01S` accepts and what the callers of `AppendNodeHelp` pass. A build of the whole project is the main check. A test could assert that the generated help file's paths are unchanged for a known storage root.